The device configuration code carries misspelled identifiers, namely the PTTTTimeout property, the InputTypeAddressAddress declaration and the stringLenth parameter, along with noisy explicit int casts on every 16-bit address passed to the read/write helpers. The code should be cleaned up so it is easier to read, with no change to behaviour or stored data.

Each accessor today passes its ushort address as (int)_address to GeneralUtility.GetUShort and SetUShort. One comment even explains that the widening leaves the value unchanged. Because ushort converts implicitly to int in C#, those casts probably add nothing, so I can drop them everywhere. The paging slot address is the exception. There the inner (UInt16) cast on PageTypeBaseAddress + 50 * index must stay, since it fixes the wraparound; only the outer int cast goes.

The renames matter more. Renaming PTTTTimeout to PTTTimeout breaks every caller, including the copy that assigns inConfig.PTTTTimeout. Renaming the abstract InputTypeAddressAddress forces every override to be renamed too. Renaming stringLenth to stringLength only breaks callers that use a named argument, and I still need to check for those. Tests should confirm that each value round-trips at its same byte address and that the paging type word for a given index lands where it did before.